The Sybase byte-array mapper, registered for "Sybase System.Byte[]", writes only the value or DBNull into the DBX parameter. It sets no binary DbType or blob type. It also returns any column value unchecked. Byte arrays, nulls included, should go to the image column as binary blobs. Wrong value types should be rejected.

Right now ValueToParameter in the Sybase byte-array mapper writes DBNull or the value and leaves the parameter's type alone. So the driver has to guess. A null arrives with no type at all, and a byte array may not be bound as a binary blob. ColumnToValue has the same gap in the other direction: it returns any non-DBNull value unchanged, so a wrong column type goes unnoticed until something fails further on.

I plan to call EnsureType with typeof(byte[]) in both methods. Presumably it lets null or DBNull through, because the null branches after it still have to run. That needs a check. In ValueToParameter I set DbType.Binary and cast to TAdoDbxParameter to set DbxDataType to Blob and DbxSubType to BinarySubType. These go before the null branch, so a null also gets sent typed as a blob. The engine round-trip test should cover a byte array that contains 0 and 255, and it should also cover a null.